The daily closing service carries small bits of indirection that add nothing. A local copy of the default variance threshold is made only to be assigned once, and a temporary boolean holds the result of the active-shift check only to be tested on the next line. Tidy these spots so the code reads directly, without changing any behavior, results or error messages.

In the summary-building path, `normalizedVarianceThreshold` is set to `DefaultVarianceThreshold` and then used once, for the `VarianceThreshold` property. Unlike its neighbours `normalizedExpectedCash`, `normalizedCountedCash` and `normalizedOverShort`, nothing normalizes it, so the name suggests processing that never happens. I plan to assign `DefaultVarianceThreshold` directly. In the create path, `exists` only holds the awaited `HasActivePosShiftAsync` result for the following `if`, so I can put the await straight into the condition. The call order stays the same: `ResolveShift` runs first, then the duplicate check throws the same `InvalidOperationException` message, then `CalculateTotalsAsync` runs. Inlining the local in the KDS service's default-date branch is the same kind of cleanup, and its UTC-versus-local behavior stays as it is.

This is a pure refactor, so I need to keep it exactly equivalent. I will not fold in other cleanups here. The tests I want would pin that the summary still reports `DefaultVarianceThreshold` as its variance threshold, and that creating a close while an active one exists still throws with that message before any totals are calculated.